Report files store each panel's Type and Usage under whichever name ToString happens to answer for the value. Several of these enumerations give one value more than one name, so an MDXQuery panel can be written and read as "Pivot". Files made elsewhere that use the proper name then fail to match. Panels should be saved and read under each enumeration's own declared name, so files from either source load the same way.

Today the writers in SolutionFile put the panel Type in the file with RPT.Type.ToString and mvarReportPanelType.Type.ToString, and the default panel template uses QueryTypeEnum.MDXQuery.ToString. ReportPanel then reads Type by matching against the same ToString results. Within one build this round-trips, but only because the alias is used on both sides. A file whose Type says "MDXQuery" does not match when ToString answers "Pivot". Usage already gets around this with UsageName, but that helper is a hand-kept Select Case covering only Pivot, SnapShot and DAX, and every other value still falls back to ToString.

I don't want to add a second hand-written table for QueryTypeEnum. Instead I'll write one general function that takes any [Enum] and returns the name of the first public static field whose value equals it, falling back to ToString if nothing matches. I'll use it on both write paths, in the template, and in every Case of the Type and Usage readers, and drop UsageName altogether. The function depends on reflection returning fields in declaration order, which is probably true but worth keeping in mind. The test should save an MDXQuery panel with SnapShot usage, check that the raw file text holds "MDXQuery" and "SnapShot", and check that FileType reads back as MDXQuery.